The EMR order library panel misbehaves in two ways. If the panel is shrunk below about 60 pixels, the page size drops to zero and paging breaks. The first load also ignores the default sort order. Small panels should still page, and the first load should come back already sorted.

Today RECORDS_PER_PAGE is set from the panel height: floor(height / 30) - 1. The comment there already warns that PageCalculate divides by this value and that the panel must be at least 60 pixels tall. Below 60 the value comes out as 0, and a very short panel could even give a negative value. Nothing enforces the limit beyond the comment. Clamping with Math.Max(1, …) means at least one row is always kept, whatever the height. I prefer this to guarding every caller, because the division in PageCalculate, and probably other uses, trust this one value.

In Initialize, RefreshServerData runs before SortOrder is cleared and filled with Description, Service and xEMROrderLibraryCategory. So the first fetch probably uses an empty or stale sort. I'll move the call after the defaults are set and keep it before MoveToPage.

Tests should check a panel height under 60 that yields 1 row, that 374 still yields 11, and that the first data load uses the default ordering.